Tidy up ShopPresenter without changing its behaviour. In LoadUI the result of parsing the theme color is stored in a variable that is never read, which produces a compiler warning. In the special-offer setup, one vaguely named variable is reused for both the diamond and key lookups, which makes the code harder to follow. Both spots should read clearly and build without warnings.

In LoadUI, `ok` holds the bool returned by ColorUtility.TryParseHtmlString, and nothing ever reads it. Both hex strings are hard-coded literals, and `color` already starts as Color.white, so there is nothing useful to branch on. Dropping the assignment and keeping the call is the smallest fix. I could add a fallback on failure instead, but that would be new behaviour, not cleanup.

Further down, `val` holds what config returns for DiamondOfferSpecial.IAPName. It is then reassigned with the result for KeyOfferSpecial.IAPName. Renaming it to `specialModel` says what it is. I am keeping the single reassigned variable instead of splitting it into two, to keep the change small. The null checks stay exactly as they are, so a missing IAP still leaves the previous special name and item in place, as the existing comment says. The rename is local, so no other code is affected. No test needs to change; the existing shop behaviour is the check, as long as the build is warning-free.